The portfolio ("Tikim") form's parsing code is cluttered. Wherever it splits the saved portfolio line, the pipe-separated name/file entries, the comma-separated stock quote strings, or the minus sign out of numbers, it builds a fresh one-element character array just to pass a single separator. The same pattern also appears in a sibling project's formula-name trimming. This noise makes the many split-and-index expressions harder to read and review. I want these calls written in the plain single-separator form, with every file, quote and display behaviour left exactly as it is now.

Right now the form leans on String.Split almost everywhere. It splits the first line of the portfolio file on ';' and each entry on '|', taking index 0 for the name that goes into TikimBox1 and index 1 for the file name. It splits Yahoo results on '|' and TalNiri results on ','. It also moves a leading minus to the end by splitting on '-' and taking element 1. Every one of these calls writes its separator as new char[] { x }, and the array serves no purpose except to carry that one character.

Nothing is broken here. The cost is readability. Lines like s.Split(new char[] { ';' })[i] show up many times inside the loop that finds the next non-empty portfolio entry, and the three near-identical blocks that read price and change from stockData carry the same boilerplate. Passing the char on its own says the same thing and makes the real logic, which index is taken from which separator, much easier to follow.

The simplest option is to call Split(';') and let C# bind it. Split takes params char[], so a single char argument gets wrapped into an array by the compiler, and the split is the same as before. I also thought about other cleanups the code suggests. The delete-entry loop calls s.Split(';') again and again when it already has the result in fields. The three parsing blocks could share one helper. Both of those change more structure than I want in a pure tidy-up, so I keep this edit mechanical: same calls, same indices, same control flow. One thing needs a closer look. On newer frameworks a Split(char) overload may exist that takes an optional options argument and would bind ahead of the params version. With no options it still splits the same way and keeps empty entries, so indices such as fields[TikimBox1.SelectedIndex] and the empty-string checks on s1 stay correct.

The edge cases are the ones the code already has, and I am not changing them. If the portfolio line has trailing or doubled ';', the empty entries stay in the array, and the loops that compare against "" still see them. Code that takes [1] after splitting on '|', ',' or '-' still throws when the separator is missing. For a negative number such as "-1.5", splitting on '-' still gives an empty first element and the magnitude at index 1. Keeping this exact was the reason for staying with the same overload semantics.

The same single-character form fits TrimEnd elsewhere, in the formula-name lookup that trims '!', since TrimEnd also takes params char[]. I am changing that call the same way so both projects read alike. Inside this form I have to catch every occurrence, including the repeated parsing blocks lower in the file, so the style stays consistent.

For tests, the behaviour to check is that with a known portfolio line such as "A|fileA;;B|fileB;", TikimBox1 fills with the same names, and the selected-index file lookup returns the same file name. Sample Yahoo strings ("price|change") and TalNiri CSV strings should give the same price and change values. A negative change should still become its magnitude followed by a trailing "-". Deleting an entry next to an empty slot should still find the next non-empty entry and delete the same file.